The statement sink that collects classes into concepts casts the statement subject to an entity twice, even though the subject probably already has that type. The redundant casts clutter the condition and suggest a null case that cannot really occur. Simplify it without changing which concepts get collected.

In Add, a concept is created when the object is an Entity, the predicate is RDF type, the object URI is OWL Class, and the subject has a non-null Uri. The subject is cast with "as Entity" both in the null check and when building the Concept. The statement's Subject is probably already typed as an entity with a Uri property, so the cast does nothing except imply that a non-entity subject could give a null and throw. That is misleading and noisy. I still need to check that the declared type of Subject exposes Uri. If it does, I read assertion.Subject.Uri directly in both places.

The object check keeps its "is Entity" guard and cast, because the object can be a literal. Blank-node subjects with a null Uri are still skipped by the Uri != null test. The _index++ ordering and the true return value stay as they are. A test should feed a named class declaration, a blank-node class, and a non-class type statement. It should confirm that only the named class becomes a Concept, with the expected URI and index.